The AppUtil code in CourseTestLets uses throwaway local names such as `aaaa`, `aa`, `address1` and `address2`. It also has a stray double semicolon and a local that is returned the moment it is assigned. This makes the skin, proxy and GUID-dictionary code hard to read and review. The same habits show up elsewhere in the project. The goal is a readability cleanup: each local is named for what it holds and the leftover noise is tidied up. Every path, file read and file write must behave exactly as it does today.

In `InitSkin`, the app's base directory is held in a local called `aaaa`. It is wrapped in a `DirectoryInfo`, and the skin ini path is built from the parent of its parent plus "\\skin\\default.ini". That statement ends with `; ;`. The proxy section builds the path to temp.ini under `AppUtil.ConfigFileAddress` and stores it in `address2`. The property that returns the personal folder plus "\\Ke\\" first assigns the value to `address1` and then returns it. `SaveGuidDic` and `LoadGuidDic` each name the path to "GuidDic.info" under `AppoobImagePath` `aa`. None of these names say what the value is. Anyone reading the code has to trace each assignment to learn whether it holds a folder, a path or a file name.

Nothing is broken at runtime. The cost is in maintenance. I want names that state the role of each value: `baseDirectory` for the app folder, `tempIniAddress` for the proxy config path, and `fileName` for the GuidDic.info path in both GUID methods. Using the same name in the save and load methods makes it clear they work on the same file. I'll also remove the extra semicolon and return the personal-folder expression directly, because the temporary adds nothing there.

I'm choosing plain renames over anything bigger. One option is to pull the "GuidDic.info" path into a shared helper so the save and load methods can't drift apart. The code invites that, but it adds a new member, and this pass is meant to change names only. I also leave `theFolder`, the `IniReader` usage and the parent-of-parent lookup alone. Those are behavioural choices, not naming ones.

The edge cases are mostly about keeping behaviour identical. In `SaveGuidDic` I have to rename every use of `aa`: the `File.Exists` check, the `File.Delete`, and the final `File.WriteAllLines`. Missing one would leave a dangling identifier, and the compiler would catch it. The `AppGuidDic.Count > 0` guard, the directory creation and the "key|value" line format all stay as they are. `LoadGuidDic` keeps its early return when the file is missing and still splits each line on '|'.

Other files are getting the same treatment in this pass. Layout locals become `columnNum` and `rowNum`, WebClient callback parameters become `s` and `args`, and a title-grid handler name has its spelling fixed. If that handler is wired up by name in XAML, the markup needs a look too. No new tests are needed for this file. A reasonable check is that the project builds, and that a GUID dictionary saved and then loaded round-trips the same key/value pairs. The skin ini and temp.ini should still resolve to the same paths as before.